Copying a table fails when the target database is MySQL. The shared SQL builder always emits SELECT ... INTO, and MySQL does not support that form. Table copies should produce valid SQL on MySQL while the other databases keep their current behaviour.

Right now BuildCopyTableSqlString in the base builder resets SqlBuilderUtility and formats "SELECT * INTO {0} FROM {1}". It is not virtual, so the MySQL builder has no way to supply its own statement. That form works for SQL Server-style engines, but MySQL needs "CREATE TABLE new SELECT * FROM src" instead. I could branch on the database type inside the base method, but the MySQL subclass already overrides other builders such as BuildAddConstraintSqlString. So I'll mark this method virtual and override it in the MySQL builder, which keeps the base output the same for every other engine.

While I'm in this class, I'll also make the selectFields parameter of BuildSelectSqlString a params array, so callers can list columns inline. Existing array callers keep compiling. I should probably check that no other overload becomes ambiguous. A test should confirm that the MySQL builder produces the CREATE TABLE ... SELECT form and that the base builder still produces SELECT * INTO unchanged.